The bottom Wz load setter skips validation whenever the new value equals the current one, so a stored value that is no longer valid is never rejected or reported when it is set again. Separately, when the editor context is applied across several plate assignments, the reported change flag reflects only the last assignment processed, so earlier changes can be missed. Both should behave correctly.

In the `_bottomWz` property setter, the `AreEqual(_bottomWz, value)` check runs first and returns early. Only after that does `TryValidateLoad(value.Value)` run for non-null values. Setting the same value again therefore never reaches validation. Other setters probably validate first, but that still needs a look. I am swapping the order so a non-null value is always validated before the equality shortcut. An invalid value is then rejected even if it matches what is stored. Null still skips validation, as it does now.

In the loop over assignments, `result = RefreshServiceFromEditorContext(assignment)` overwrites the flag on each pass. A change on an early plate is lost if a later plate reports no change. Switching to `|=` keeps the flag true once any assignment changes.

A test should cover three things: setting the same invalid bottom Wz runs validation; a multi-plate refresh where only the first plate changes returns true; and the case where no plate changes still returns false.